The constructors that set up data items in the element classes are full of redundant casts. One class wraps every `this` in `(Element)this`. Other classes cast the result of `GetDataItemByName` to `DataItemDiscriptor`. Neither cast is needed for the calls to compile or to resolve, yet they make these long, repetitive blocks harder to read. They also differ from neighbouring classes that already pass plain `this`. Remove the redundant casts so the initialisation code reads the same way everywhere. Behaviour, defaults and the order of data items must stay exactly as they are.

In this constructor, each data item (guid, titel, titleTemplate, comment, slaveLight, the three offset fields, the two reserve ports and emergencyLightProfile) is built by passing the descriptor from `dataItemList.GetDataItemByName(...)` and `(Element)this` into a `ValidString`, `ValidBool`, `ValidDouble` or `ValidByte` constructor. The object is then added to `dataItems`, and some items get a default through `ValidWert`. The `(Element)` cast is an upcast of the current instance. It only matters if the owning class is not an `Element`, or if an overload would be chosen differently with the cast and without it. In the sibling classes, `guid` and `activated` are already built with bare `this`, so the same constructors evidently accept the instance type directly. That points to the cast here being noise.

I'm deleting the casts outright rather than adding helpers or hiding construction behind a factory. The aim is purely readability, and any new abstraction would widen the change for no gain. Each statement keeps its place, so the insertion order into `dataItems` stays the same. The defaults stay the same too: offsetGroup, offsetDynamic and both reserve ports stay `false`, and offsetValue stays `-20`, with its comment about the editor range left alone. I'm keeping the mixed tab and space indentation as it is so the edit stays focused.

The one real risk is overload resolution. If a `Valid*` type had a second constructor whose second parameter is more specific than `Element`, removing the upcast could silently pick that overload. The cast removals in the sibling files follow the same pattern. In those, dropping the `DataItemDiscriptor` casts assumes `GetDataItemByName` already returns that type or something implicitly convertible to it, on both `dataItemList` and `AppOutput_BLGroup.dataItemListClass`. I still need to check the constructor signatures of `ValidString`, `ValidBool`, `ValidDouble`, `ValidByte` and `ValidUInt32`, and the return type of `GetDataItemByName`, to confirm there is only one applicable overload each time. The remaining element classes probably carry the same casts and should get the same treatment for consistency.

A test should build this element from a known data item list. It should then assert that `dataItems` contains the same items in the same order, each bound to the right descriptor and owned by this element. It should also check the defaults: `false` for the two offset flags and both reserve ports, and `-20` for offsetValue. Similar checks on the RGB and colour-temperature classes would catch any change in overload resolution, for example levelSysFailure and levelPowerOn staying at `100`, rgbPowerOn staying `0x00FF0000` and linearDimmingCurve staying `true`.